When paging through fingerprint search hits with the next and previous buttons, a failed fetch of the requested hit wipes out the hit on screen. For example, the server may answer that hit 3 is not found. The fields, values and front image are cleared before the server is asked, so a missing or failed hit leaves the form holding half-cleared data. The currently shown hit, its image included, should stay exactly as it was when the fetch fails. The old data should be replaced only once the new hit has actually arrived. Training mode should still fetch nothing.

Right now the hit-loading routine clears state up front. When m_bTraining is False it calls CleanUp() early. It then resets m_iFingerLookupExCount, m_iImageTabNumber, the fields and values arrays and m_oFingerLookupExFrontImageByteArray to one-element placeholders, sets m_cPalmFields to Nothing and calls CleanUp() again. Only after all that does it call FPSSearchFetchResult, passing those same member arrays by reference. If iRet is nonzero it records LastError, hides the status and returns 1. By then the shown hit's data and image are already gone, and the form has nothing valid to show.

The fix is to fetch into locals first. I will declare sFields, sValues, iCount and oFrontImage with the same one-element placeholders. The comment about the front image placeholder having length 1, which counts as no image, still applies to them. Then I pass the locals to FPSSearchFetchResult. Only on success do I call CleanUp(), copy the locals into the members, reset m_iImageTabNumber to -1 and set m_cPalmFields to Nothing so RetrievePalmFieldsLl rebuilds from the new names. I also drop the earlier CleanUp() that ran when m_bTraining is False, so a failure returns with nothing torn down. I considered snapshotting the members and restoring them on failure, but that would still run CleanUp() and lose whatever it disposes, such as the image. Fetching into locals avoids touching anything until the result is known.

Edge cases: in training mode the whole block is skipped, so no fetch or cleanup happens and the hit number still advances. GetImageLength still runs after the members are assigned, and it gives 0 if the fetch left the array as Nothing. The bResetFirstTabDisplay handling is unaffected. The caller's handling of the return value of 1, which presumably keeps the hit counter at the old hit, still needs a look.

Tests should pin down three things. Paging past a hit the server reports missing keeps the label at "Hit 2 of 3" and the previous hit's name shown. Training mode fetches nothing yet still advances the hit label. Ordinary paging and Refresh Data still load the right values.